When a change set comes back with no changes array, for example the empty result produced when the JSON fails to parse, parsing the data-source changes blows up at the moment callers enumerate them. A missing array should read as an empty change list so callers don't fail.

Right now the method parses the JSON into an EntPlatChangeSet. It hands jsonResult.changes straight to ParseChangesArray, and wraps the mapped sequence with TotalCount in a DataSourceChangesResult. The mapping is lazy, so nothing fails here. When changes is null, the failure only shows up later, when the caller enumerates, which is far from the cause and hard to diagnose. The existing comment even records this as expected behaviour. ParseJson apparently returns an empty object on a parse failure, and that object probably has a null changes field, so this path really is taken.

The smallest fix is to coalesce a null changes to an empty EntPlatChange array before mapping. I could instead make ParseChangesArray tolerate null, but it may have other callers, so keeping the fix local is simpler. The comment needs rewording to describe the new behaviour. An unrecognised change name should still throw only on enumeration; that part stays as it is. TotalCount passes through unchanged. A test should feed unparseable JSON and valid JSON with no changes field. It should check that enumeration yields zero items and does not throw.